Under Mono, the workbook toolbar disappears when I open a new study workbook while another is already open. The new workbook is active, but its toolbar is hidden right after it appears. Each workbook should keep its own toolbar visible while it is the active MDI child.

FStudyWorkbook_Deactivate always calls HideWorkbookToolbar on the FMain parent and then closes the floating request-item editor. This works on .NET, where the old child's Deactivate fires before the new child's Activated. Mono raises them the other way round. The newly shown workbook activates first and sets up its toolbar. Then the previous workbook's Deactivate runs and hides that toolbar.

I want to make the behaviour ordering-agnostic rather than add timers or deferred calls. In Deactivate I'll read MdiParent.ActiveMdiChild. I hide the toolbar only when no child is active or the active child is still this form, which is the plain focus-loss case. If another child is already active, it owns the toolbar, so I leave it alone. Closing m_requestItemVariableEditor stays unconditional, because that editor belongs to this workbook either way. A test should switch between two workbooks and check that the toolbar stays visible. It should also check that deactivating the last workbook still hides it.